Most of what the PDF document view offers has no tests: zoom and fit modes, inline and page-text editing, OCR of picture pages, inserted images, drawn shapes, stamps, drag reordering, and the page-layout dialogs (page size, crop, content scale, extract, split, replace, header/footer, watermark, Bates numbering). Any of these can break without anyone noticing. I want each one driven the way a user would drive it, including answering the Mono file and folder dialogs and nested dialogs, and checked against what actually ends up in the saved or working PDF.

The view tests today cover opening, navigation, adding a text object and some page operations. The mouse helper only takes positions as fractions of the picture, plus an optional click count. The modal helper answers dialogs in order from a timer. Everything else in the view goes unchecked, and several features are hard to reach. Some need a pixel-exact grab, some go through Mono's own file dialogs, and one, the watermark scan, opens a dialog from inside another dialog.

I'll keep the fractional mouse helper as a thin wrapper over a pixel-based one and drop the click-count argument, since these tests don't need it. The content-scale test has to grab the bottom-right handle a few pixels in from the corner, and a fraction can't hit that reliably. For file and folder dialogs I'd rather not add a seam in the production code. Mono shows a form whose private owner field is the common dialog. A folder dialog takes a SelectedPath, and a file dialog has a private combo box for the file name. I set the right one and click the form's accept button, finding the private fields by reflection. Simple dialogs get a small answer that fills the first text box and clicks a named button.

The nested dialog is the real obstacle. The modal answerer runs each answer inside its timer handler, and Mono does not raise Tick again while that handler runs. An answer that opens the scan dialog would block, and the inner dialogs would never be answered. So the answerer has to dequeue the answer and BeginInvoke it on the modal. That lets the handler return before the answer runs. Failures still get recorded in Unanswered and cancel the dialog, as they do now.

For checks I prefer the output over internal state wherever I can. I read page texts and page sizes back through Pdfium. I render pages at 72 dpi so one pixel is one point, and count dark pixels in a region. The shape test expects ink at both vertical edges of the rectangle and none in its middle, which pins that the shape is an outline that lands where it was dragged. The image test expects a red pixel where the inserted picture lands. Where only in-memory state is observable, such as stamps, watermark objects or OCR results, I read the view's private editable text objects filtered by role.

Tolerances need care. Zoom steps should come within a couple of pixels of 1.15 times the fitted width. Fit modes should leave about a 40-pixel margin in the viewport. Text positions are ranges in page ratios, because baselines and font metrics vary. The page-size preset and crop checks allow a point of slack, since page boxes can be fractional. The OCR test builds its own scanned page with DejaVu Sans, which probably needs that font on the test machine. The watermark-scan test draws the same picture on two pages, removes it, and then expects the scan to find nothing and the spot to render white.

Each test should fix the user-visible contract. Extract and Bates apply to the page being shown. Replace keeps the current index on the first inserted page. Split writes numbered per-page files. Header and footer with page numbers appear on every page after saving. Dragging page 0 to the end moves both the current page and the selection with it. Watermark add, update and delete round-trip through the same dialog.